An element's script-extension include attribute currently takes a single path. Users want to list several extension scripts in one attribute, separated by ';' or ','. Stray spaces and empty entries should be tolerated so that every script listed is loaded, and none is missed or mangled.

The helper just above resolves one include path against the project folder. It uses Path.GetDirectoryName of project.Path and leaves rooted paths alone. Nothing in that code splits a multi-path attribute, so a value like "a.js; b.js" would be treated as one odd path. I'm adding a small static splitter next to it. It splits on both ';' and ',' and trims each piece. It then drops anything empty, so trailing separators, doubled separators and whitespace-only parts vanish. Null or empty input gives an empty array, so callers can loop without a null check. I'm keeping the splitting separate from resolution so each piece can still go through the existing resolver unchanged.

The code that reads the include attribute probably still needs updating to call the splitter and resolve each entry. Any loading step probably needs to handle several extensions per element. I'll check those call sites. Tests should cover null, "", " ; , ", mixed separators with spaces, and a single path with no separator, which must come back unchanged apart from trimming.